When the width or height of a PageCache changes, the update bracket can close before the cache is marked dirty. Whatever runs inside EndUpdate may then treat the cache as clean and skip the work the new size needs. Resizing should always leave the cache stale before the update ends, so the page redraws at the right size.

Right now the width and height setters of PageCache call BeginUpdate, replace this.size, then call EndUpdate. Only after that do they set this.isDirty to true. Next they check suspendCount, enabled, IsHostShown and isConstructing before doing further work. The problem is the order. EndUpdate probably looks at isDirty when the outermost update closes, and at that moment the flag has not been set yet. So a resize can slip through EndUpdate without being noticed, and the cache may stay out of date until something else dirties it.

My fix is to set isDirty right after the size changes, while still inside the update bracket. I'll keep the existing assignment after EndUpdate. EndUpdate might clear the flag, and the follow-up check after it probably still depends on the flag being set. I'll make the same change in both setters so they behave alike.

A test should resize along one axis and assert that the cached content is rebuilt at the new size. It should cover both the nested case, where suspendCount is not zero, and the case where this is the outermost update.